Listing blobs in an Azure Storage container misbehaves when the user-supplied prefix contains characters that carry meaning in a query string, such as &, +, #, = or spaces. The same risk applies to the continuation marker passed back for the next page. Both the flat listing and the delimiter-based (folder-style) listing should pass these values through unchanged, so that filtering and paging work for any blob name.

Both listing routines build the request URL by concatenating the container path with a fixed query string. They then append "&prefix=" and "&marker=" with the raw values of i.prefix and the previous page's NextMarker. A prefix such as "reports & data/" or "a+b" is therefore split or reinterpreted by the service. A space or # can break the URL outright. The result is a wrong filter or a failed request. NextMarker is an opaque token returned by the service, and it can contain characters that need escaping too. If it is corrupted, paging breaks partway through the listing. The existing comment even says the prefix is added "as given", which is exactly the problem.

I'll wrap each dynamic value in Uri.EscapeDataString in both places: the flat listing and the delimiter=/ listing. EscapeDataString suits query parameter values because it encodes &, =, +, # and spaces. It leaves "/" encoded as %2F, which the service decodes back to a slash for the prefix. The fixed parts, such as restype, comp, maxresults and the include flag, need no escaping. I'll also update the comment. Something still needs a look: whether GetWithRefreshToken or CleanupUrl escapes the query string again, because that would double-encode it. Tests should list with prefixes containing &, +, spaces and slashes, and should page across a marker, checking that the request URL carries encoded values and that the expected blobs come back.